Care symbols for a wash tub with a temperature draw incorrectly. The temperature number under or inside the tub does not come from the digits that follow the tub's code: it is read from a position inside the code itself, so the label is wrong or missing. The tub outline is also distorted, because its bottom coordinate ends up as malformed text in the path. Tubs with a temperature, with or without the "P"/"PP" bars, should show the right number and a correctly shaped tub at whatever bottom height is requested.

In `CareSymbolElement`, the temperature branch checks that the code starts with the 32-character tub prefix. It then tests `char.IsDigit(_code[4])` and takes the digit run from `Substring(4)`. Index 4 is inside the prefix, so the check and the label depend on the prefix's own characters, not on what follows it. The comment about the "fifth character" describes the same index 4. The digits actually begin right after the prefix, at index 32, so both the test and the substring need to start there.

`WashTub` has a separate bug. It writes `0.` in front of the interpolated `bottom`, and `bottom` already prints as "0.78". The path text becomes "V0.0.78" and "C0.25 0.0.78". The parser probably splits that into extra numbers, which shifts the coordinates that follow. The fix is to emit the invariant-formatted value as it is, with no prefix. Formatting it some other way, for example by stripping the leading "0.", would break for values such as 1.0 or values with a different number of digits. Invariant culture also keeps a comma separator out of the path. The shorter bottom used when "P"/"PP" bars are present goes through the same call, so it is fixed too.

Edge case: `_code[32]` throws if the code is exactly the prefix. The plain-tub branch just above probably returns first for that case, but I need to confirm it does. The underline logic based on the code's ending is untouched.

Tests should cover: a tub code followed by "40" gives the label "40"; a trailing "P" gives one bar and "PP" gives two; and the generated path parses to the intended bottom height, both at the default 0.78 and at a shorter value.